Infinite scroll on the penalty records list misbehaves. Sometimes the next page never loads even though more records exist. After a filter or date range is changed and the list reloads from the start, paging behaves as if the old position still applied. Scrolling to the bottom should reliably fetch the next page of 50. This should hold for the first load and for every reload triggered by a filter or date change.

The item-appearing handler decides whether to request another page by comparing `penaltyRecordsReturnValue.Count` against `maxDataCount`. The comment describes a threshold of 49, then 99, 149 and so on, which only makes sense against the running total of records held. `penaltyRecordsReturnValue` is probably just the latest response, so a single page of 50 can never pass 99. The check should use `penaltyModel.penaltyObjects.Count`, the accumulated list the handler already reads to find the last item. With that, a short final page still stops further requests, because the total never passes the next threshold.

The second cause is in the three handlers that reset `viewLimitOffsetValue` to 0 before calling `getPenaltyRecordsListing()`. They leave `maxDataCount` at whatever value it reached while scrolling. After a reload, the fresh list would then be measured against a stale threshold such as 149. Each of those reset points also has to set `maxDataCount` back to 49. A test should load 50, then 50, then fewer than 50, and check that requests stop. It should also check that changing a filter after scrolling lets paging resume from the first threshold.